The project carries redundant casts and unused locals that add noise and trigger analyzer warnings. I want these cleaned up across the codebase, including the title panel's font setup, with no change in behaviour: same font, same charset, same runtime results.

The panel's style font is built with a GDI charset argument written as ((byte)(134)). The cast does nothing useful. 134 is a compile-time constant within byte range, so C# converts it to byte implicitly. The Font overload that takes a GraphicsUnit followed by a byte charset should still be the one chosen, though I should confirm that no other five-argument overload could claim a plain int. Writing 134 directly matches the rest of the cleanup, where redundant casts and unused variables are being dropped. I am not switching to a named charset constant, because that would be a change in style rather than just removing noise.

The edge case is range: if the value were ever outside 0 to 255, the implicit conversion would fail to compile instead of silently wrapping, which is fine. A check only needs to confirm that panelEx1.Style.Font still has GdiCharSet 134, bold, 13 points, in 宋体.